The saved SFX volume is not applied when the game starts: sounds play at their authored volume until the slider is moved. Also, with a saved volume of 0, the settings slider's preview sound has no base volume to scale and stays silent. Both should respect the saved setting.

At start, AudioManager subscribes to SfxVolumeMultiplierChangedListeners but only stores the multiplier from GameManager in sfxVolumeMultiplier. Source volumes stay as authored until the first change event, so a saved setting is ignored for the whole session unless the player touches the slider. The fix is to call UpdateWithNewSfxVolumeMultiplier with the saved value at start instead of only assigning the field. The same update path then runs at start and on every change. This probably relies on originalVolumes already being filled by the time that call runs.

Applying the multiplier at start breaks the slider. SfxVolumeSliderScript derives its base volume as audioSource.volume / initialValue, which is 0/0 when the saved multiplier is 0. I won't add a zero guard there. AudioManager already keeps the authored volumes, so I'll expose a lookup by source, OriginalVolume, which uses System.Array.IndexOf into audioSources. The slider script has to switch to it. A test should check that the saved 0.5 holds at start, then mute, save, reopen settings, slide to 0.5, and expect the preview to play at 0.50.